The sound test opens the in-game pause menu by force-activating the pause panel's GameObject before pressing the open button. That is not what a player does, so it can hide a broken pause-open path. The test should open the pause menu only through the game's own open button and still check the music toggle.

Right now the sound test goes through a small helper, OpenPause. It calls SetActive(true) on mgr.sc_InGamePause.gameObject and then calls btn_Open_Game. Because the test switches the panel on by hand, it never checks whether btn_Open_Game can open the pause menu by itself from the state a real stage leaves it in. If the button's own activation were broken, this test would still pass. I want the test to go through the same entry point the player uses, so I'll drop the helper and call mgr.sc_InGamePause.btn_Open_Game() directly in both places.

The risk is that btn_Open_Game might depend on its component already being active, for example by starting a coroutine or reading child state. In that case the test now fails, which would be a real finding, not something to hide. I still need to check what btn_Open_Game does to be sure. The assertions stay as they are. Toggling with btn_Bgm in the first run should leave the "NGUI Bgm" volume at 0. After UnityHost.Reset and a fresh start, toggling again should bring it back to 1. That pins down that the pause menu opens and that the music setting carries over.